In the parsing method of GlobalRequestWire, the local that holds the split payload is named `array`, which says nothing about what it contains. Give it a descriptive name so the parse condition is easier to read, with parsing behavior left exactly as it is.

The method splits `payload` on '|' and then accepts the result only when there are exactly three fields. The first field must be a positive `id` parsed as a long with no signs allowed. The second is `kind`, which may carry a leading sign and must be between -1 and 3 inclusive. The third is `seconds`, an int with no signs allowed. All of that sits in one long condition, and every field is reached through `array[...]`, so the reader has to keep in mind what that array is. Renaming it to `parts` makes the condition read as "the parts of the payload," which is what it is.

This is a rename only. The local is declared and used only inside this method, so no other file needs to change. I keep the separator, the `NumberStyles` flags, the invariant culture and the range checks on `kind` and `id` exactly as they are. Existing parse tests should pass unchanged. I am not adding new tests, because the behavior does not change.